The SlipTests class carries its own private helper for running one SQL statement against the test Oracle database. Other test code probably needs the same thing. I want a single shared version used by these tests, so that connection and bind handling are not copied per class.

Today SlipTests defines a private Shared Db(Sql, ParamArray Binds) that does several things. It opens an OracleConnection from the "PRIVEREL.My.MySettings.Report" connection string and sets BindByName. It adds the binds as name/value pairs, stepping by 2, and returns ExecuteScalar's first value. The setup code calls it, for example for the INSERT into TMT_OWNER_DEPOTS with :own and :dpt. I want to drop this local copy and leave the calls untouched. Those calls then have to resolve to a Db that is reachable from this class, such as a shared test module or base class, which still needs checking.

That shared helper must keep the same signature and behaviour. It has to take name/value pairs, bind by name, read the same connection string and return the scalar. Otherwise the existing setup and the NewPricing-style helpers would silently change. An odd count of binds still fails, as it does now. The test to watch is simple: SlipTests still compiles and its setup inserts still succeed.